The validators in this file mark a passing access-info document with ElementStatus.Success. The rest of the validation code is moving to a different name for a passing status, and these checks have to follow so they report it the same way. The checks are the Dropbox ExpiresAt check, the Drive token-version check, the access-token presence check and the Graph2 ApiType check. Their pass/fail logic and their error messages should stay exactly as they are. Only the status used for success should change, so that consumers see one consistent "ok" state.

Each validator here reads one value from the access-info XML with SelectSingleNode. The Dropbox check reads TokenInfo/@ExpiresAt, the Drive check reads TokenInfo/@Version through NeedToReauthorize, another reads TokenInfo/@AccessToken, and the last compares @ApiType to "Graph2" case-insensitively. Each then sets value.ElementInfo with a ternary. On success it builds an ElementInfo whose Status is ElementStatus.Success. On failure it builds one with ElementStatus.Error plus a message. The success value is now out of step with the rest of the code, which is settling on ElementStatus.Ok. Probably Success is being renamed or dropped from the enum, and then this file would not compile or would report a stale state.

The fix is small. I replace Success with Ok in the four success branches and leave the conditions and error branches alone. I could add a second enum member or an alias mapping Success to Ok instead, but two names for one state would keep the inconsistency alive. Since other files change along with this one, I still need to look at the enum definition and at anything that switches or compares on Success, such as UI status rendering, serialized values and any persisted status strings. If the status is stored by name, old data may need mapping.

Tests should pin each validator's success case to ElementStatus.Ok: a non-empty ExpiresAt, a version that doesn't need re-authorizing, a present AccessToken, and "graph2" in lowercase. They should also confirm the matching failure inputs still produce ElementStatus.Error, so the rename doesn't quietly change any outcome.